The game's task systems cannot build on the shared base task system. Each one must supply its own per-frame update even when it has nothing to add. None can ask whether any graph holds its task buffer, and none can reuse the base's rule for setting a graph's transition.

Today `UpdateAll` is abstract, so every derived system has to implement it, even one that only wants the base's helpers. `SetTransition` is private, so a derived system that closes a task must copy its rule by hand. That rule is that a `TransitionBlittable.Null` transition leaves the graph's current transition alone, so a close with no transition never clears a pending one. Copies of that rule can drift apart. I make `UpdateAll` virtual with an empty body, so systems that keep the base behaviour and add to it call `base.UpdateAll()`. I make `SetTransition` protected static rather than duplicating it.

I also add a small helper that reports whether any entity holds the system's `T` buffer, using `GetEntityQuery(ComponentType.ReadOnly<T>())` and `IsEmpty`. Its name says "ran this frame", but it really checks whether anything exists to run. A graph that holds the buffer while no task ticks still counts as true. The derived systems and the partial `ECGraph`/`EDBControlTask` members they use change alongside this.

Tests should pin down three things. A subclass with no override runs without doing anything. The query helper returns false with no holder and true with one. A Null transition does not overwrite a pending one.